In the rule tests, the helper that reads FightManager's private fight totals through reflection has a generic name that hides what it returns. It only ever fetches the attacker and defender sums. It should be renamed so the tie-and-higher-sum test reads clearly, with no change in behaviour.

Right now RuleTests has a static helper called Field. It looks up a non-public instance field on FightManager by name, reads it from FightManager.I, and casts the value to int. Its only callers are in TheHigherSumWinsAndATieGoesToTheDefender, which reads "AttackerSum" and "DefenderSum". Those values are then compared with the fight's outcome, which the test infers from the defender's FactionIndex. The name Field says how the value is fetched, not what it is. So the line that sets attackerSum and defenderSum reads as plumbing instead of as the rule under test.

I'll rename the helper to Sum and update both calls. The reflection lookup and the int cast stay the same. I could make the helper generic over the return type, but the only values it reads are int sums, so that adds nothing. If the private field names on FightManager change, the helper will still fail at run time as it does now, so this is not a behaviour change. The existing test already covers it. Nothing else in the project calls this private helper.